Two problems show up on the game-over screen. If the player opens the shop from the game-over menu, closing the shop has no return path, so the player is not brought back to game over. Also, when a signed-in player's score is reported, the new-record check can wrongly treat any positive score as a record. Closing the shop should return to game over, and record detection should be reliable.

CloseShop switches on returnFromShopMenu and only handles MAINMENU and SETTINGSMENU. Anything else falls to the default branch, so a shop opened from the game-over menu has no way back there. The fix is to add a GAMEOVERMENU case that invokes onGameOver behind the same null check the settings case uses on onSettings. The code that opens the shop from game over, and sets returnFromShopMenu to GAMEOVERMENU, probably needs a look in the other files, along with whatever UI hooks up that button.

In ReportScore, for non-anonymous players, the LeaderboardDataRequest and the SUBMIT_SCORE LogEventRequest are sent together. currentHighScore is only filled in by the leaderboard callback. If the submit reply comes back first, the comparison sees 0, and any positive score looks like a new record. I could compare against a cached best score instead, but nesting the submit request inside the leaderboard callback is the smallest change that enforces the ordering. The error branch still falls through to the submit, so a failed leaderboard read leaves currentHighScore at 0. That behaviour stays. The final-score labels still show whether the submit succeeds or fails. The closing braces have to be moved so that the submit block sits inside the leaderboard callback, and the comments need updating. A test should check two things: closing the shop opened from game over fires onGameOver, and a score below the stored best is not flagged as a record even when the submit reply would otherwise arrive first.